The LAN game window needs dependable behaviour when the set of discovered players changes and when a player switches roles. If I have picked a host and other hosts stop broadcasting, my pick should stay selected, and the count and name shown should stay correct. A discovery that was only listening should be able to start hosting. A player who joins a lobby and then presses Back should really be disconnected. The same player should then be able to host without the game starting a war on its own. These flows are easy to break and need coverage.

The LAN tests so far cover replayed room actions, such as an artillery drop from user "2" arriving as JSON. Nothing covers the local game window's discovery list or the lobby lifecycle. The discovery list is driven by `OnReceivedBroadcast` calls. Entries that stop broadcasting probably drop out after a timeout. That means the index behind `PlayerNameText` can drift when an earlier entry disappears. I want two tests, one for the selection and one for switching roles.

For the selection test, I feed three broadcasts, Anna, Ben and Cleo, and press the right button once to move the choice to Ben. Then I keep refreshing only Ben and Cleo inside `Game.Until`, with a bound of 200, until `connectionList.Length` is 2. The name must still read "Ben". A second right press, followed by keeping only Cleo alive, must leave the counter at "FOUND 1 PLAYERS" and the name at "Cleo". Refreshing the survivors on every frame matters. Otherwise every entry would time out together and the test would prove nothing about which one stays chosen. At the end I call `SetAsServer` on the same discovery and check `isServer` true and `isClient` false. That pins the switch from listening to hosting, with the client side properly stopped.

For the role test, I could run a second game instance as the opponent. A bare `TcpListener` on loopback is far simpler and lets me see exactly what the client does on the wire. Each phase gets its own port from `Game.FreePort()` through `__Config.localMultiplayerPort`. The old port is restored in a `finally`, together with `NetworkServer.Shutdown()`, so a failure cannot leave a server bound for later tests. The sequence is: host, then Back. Next, join a fake "Anna" at 127.0.0.1, and check that the joiner becomes player "2" against opponent "1". Then I accept the socket and wait until bytes arrive, proving the client really connected. After that, Back must close the connection.

I detect the close by reading until `Receive` returns 0. The `ReceiveTimeout` of 3000 turns a connection left open into a thrown exception, not a hung test. After that, hosting again must show `JoinLobbyActionButton`. Pressing it with no opponent must not set `warStarted`. That guards against stale opponent state from the earlier join leaking into the new lobby.

Back is a helper that clicks the back button and waits 20 frames, because teardown probably spans frames. Other files change alongside this one. I have not checked whether they touch the discovery or multiplayer code. Whether the code under test already behaves this way still needs a look. These tests should fail loudly if it does not, and the added `System.Net` and `System.Net.Sockets` usings are all this file needs for the listener.